When the registration panel first opens, it does not show the Registration view. The views keep whatever active state they had in the scene, and the layout height is never set. The first status set on start-up should always take effect: its view should show and it should size the panel correctly.

Today `curentStatus` starts at the enum default, which is `Status.Registration`. The status setter ignores a value equal to the current one. Awake calls `ResetViews()`, which sets Registration, so on that first call the equality check short-circuits. Nothing gets shown or hidden, and `layoutElement` keeps its scene height. The old comment in Awake even describes this as the behaviour. I could remove the equality check, but its documented purpose is to avoid re-showing a view that was hidden by other means, so I want to keep it. I could also special-case the first call with a flag. Simpler is to start the field at a value outside the enum, `(Status)(-1)`, so any real status differs from it and the first assignment always applies.

Edge cases: any code that reads `curentStatus` before Awake, or switches on it, could now see -1. That probably still needs a look. A test should pin down three things. After Awake, the Registration view is active and the others are not. The layout height matches the Registration view. Setting the same status again still does nothing.